The survey application services use confusing local names: a leading-underscore loop variable `_idUsuario` that looks like a field, plural or mismatched names such as `idUsuarios`, `avaliacoes` and `idAvaliacao` for single response ids, and a misspelled `_servicoAvaliacaoPesquisaRespota`. Names should match what they hold so the code reads correctly, with no change in behavior.

In the notification loop, the service loads `avaliacaoPesquisa`, picks a path depending on whether the survey is anonymous, then iterates `idsUsuarios` with a variable named `_idUsuario`. The underscore prefix is the convention these classes use for injected fields like `_repositorioUsuario`, so the loop variable reads as if it were class state. Renaming it to `idUsuario` and updating the single `ObterPorId` call fixes that. The lookups for the user and the theme stay as they are.

The same kind of problem shows up in sibling services. A loop variable is called `idUsuarios` while holding one id. A list of ints is iterated as `resposta`. Response lists and ids are named `avaliacoes` and `idAvaliacao`. A lambda parameter is written as `@_`. A field is spelled `_servicoAvaliacaoPesquisaRespota`. I'm renaming all of these in the same pass, and each field rename has to cover its constructor assignment and every use.

These are purely local renames, so the only real risk is a missed reference or a name clash inside the same scope. The compiler catches both. The existing tests should still pass unchanged, and no new test is needed.